The menu tests and the diary tests each carry their own private copy of the same helper, which checks that some texts appear on a rendered screen in a given order. Two identical copies can drift apart. Every new test class that wants the check has to paste a third one. The check should live in one shared place next to the other phone-driving test helpers, so that any test can use it. Behaviour and failure messages should stay exactly as they are today.

Today MenuTests and DiaryTests each define a static AssertInOrder(string screen, params string[] texts), and the two are character for character the same. Each looks up every text with an ordinal IndexOf on the screen string. It fails if any index is negative or if the indices are not already in ascending order, and the message lists the expected order followed by the whole screen dump. The only reason the copies exist is that there is no shared home for screen assertions.

Phone is the obvious home. The tests already drive it through Tap, LogIn and similar calls, and it is what produces the screen text. I'll add a public static Phone.AssertInOrder with the same body and a short doc comment, then delete both private copies. Every call site becomes Phone.AssertInOrder with unchanged arguments. A separate static assertion class would also work, but it would add a new file for a single method. I could make it an instance method on Phone, but callers pass a captured screen string, often one from an earlier tap, so static fits better. Phone has to use xUnit's Assert and LINQ's Order. I should check that its usings and the target framework allow both, as the test files do now.

The semantics stay identical. A text that appears twice is matched at its first occurrence. Equal indices, for example when one text is a prefix match at the same spot, still pass, because the comparison is against the sorted sequence. No new test is needed beyond the existing suites passing. Other files that are not open here may hold further copies and should get the same treatment.